The code that sets the default colours for the off-text properties and the buttons is hard to read. Every red, green and blue value taken from the product colour table is wrapped in an explicit int cast. The values already have the right type, so the casts add nothing. The same clutter appears wherever these controls build a colour from a palette row. I want these assignments to read cleanly, using the palette values directly. Every default colour (corners, text, pattern, background, border) and every colour picked in the editors must stay exactly as it is today.

Right now each initialization block works the same way. It asks CommonConstants.GetInitializationColorIndex for a row, passing the row count of CommonConstants.ProductDataInfo.ColorArray and a seed value: 70, 255, 0, 26 or 141. It then builds a Color with Color.FromArgb from columns 0, 1 and 2 of that row. The two off-text blocks fill _nbPropOffTextTopLeftColorValue through _nbPropOffTextBgColorValue. The button block fills _nButtonsTextColorValue through _nButtonsBorderColorValue. Every argument is written with an (int) cast, which adds fifteen characters to each line.

There is no wrong behaviour to fix here. The problem is that the casts look meaningful when they are not. If ColorArray holds int, each cast converts an int to an int, and a reader is left wondering whether some narrowing or conversion is going on. Before I touch anything I still need to confirm the element type of ColorArray. The change only compiles unchanged, and only keeps its meaning, if the element type is int or converts to int implicitly. A byte would widen without trouble. A long, uint or double would fail to compile once the cast is gone. I also need to confirm that popup.SelectedColorIndex is an int, because the colour editors cast it before using it as a row index.

The repetition invites a small helper that takes a row index and returns the Color. That would shrink these blocks a great deal. I am not doing that now. It would change the shape of several classes at once, and it deserves its own review. A purely mechanical cast removal is easy to verify line by line, and it leaves the index computations and the order of assignments untouched. For the same reason I leave alone the oddities I notice along the way. In the off-text blocks, iColorIndex is computed with seed 0 and then immediately recomputed with seed 70.

As for edge cases, Color.FromArgb with three int arguments still rejects component values outside its valid range. Whatever the palette holds behaves exactly as before, and any out-of-range entry would throw just as it does today. Index bounds do not change either, because the row index expressions are the same. Overload resolution does not move: three int arguments select the same FromArgb overload the casts selected.

The same pattern lives in other classes, and they need the same treatment so the code base stays consistent. These include the colour editors that rebuild objCurrColor from popup.SelectedColorIndex after the dialog closes, the rectangle shape's frame colours, and the radio button off-text colours. There are probably more places that read ColorArray this way, so I should search for the cast pattern across the project rather than trust my memory.

A test should pin down that the defaults do not shift. After construction, each of the button and off-text colour values should equal the Color built from the palette row that GetInitializationColorIndex returns for its seed. In the off-text blocks the top corners and bottom corners should each share their own colour, while in the button block the right corners share one colour and the left corners another. For the editors, selecting a given palette index should give the colour of that row, for example a row of 255, 0, 0 giving red. Beyond that, a clean build is the main check, since a wrong assumption about the element type would surface as a compile error.